The base64-style conversion helpers in the EJ viewer common code are cluttered with casts that do nothing, and with temporaries that are assigned and then returned on the next line. This makes the encode and decode routines harder to read and draws analyzer warnings about redundant casts. I want these routines tidied so the intent is clearer. Behaviour must stay exactly the same: the same encoded strings, the same decoded bytes, and the same ASCII decoding, including '?' for bytes above 127.

The encoder builds a long from bytes taken from the end of arrData. It shifts each byte by btB64Pos * 8 and ORs it into lData. It then emits 6-bit groups by masking a byte with 0x3F. The decoder does the reverse: it finds an index btInd into def_sConv_ASCII64_BIN, shifts it by btB64Pos * 6, and ORs it in. In several places the code casts a value to a type it already converts to implicitly. Examples are (long)arrData[...], (long)btInd, the (byte)0x3F literal, and the (byte)0 written into io_btarrOut. Two methods also store their result in a local (sOut, oString) only to return it.

Each of these is an implicit widening or a constant that fits, so I can drop the casts with no semantic change. A byte or btInd widens to long without sign extension, so the value is the same before the shift. `c &= 0x3F` on a byte compiles as a compound assignment with an implicit narrowing back to byte, so it is legal and gives the same result. Assigning the literal 0 to a byte array element is a constant conversion. I keep the (byte)lData cast because narrowing from long really does need it. I inline the return locals directly. Nothing else in the file depends on those locals.

No logic changes, so existing round-trip tests are the check. Encoding and then decoding arbitrary byte arrays, including lengths that are not multiples of three, should give identical output to before. The ASCII path should still yield '?' for bytes above 127.